The competition tests check only half of what the panels show. For the kingdoms' competition and the clan battle, they assert the player's side's points but never the opponent's. For the throne battle, they confirm the timer is visible but not which title it carries. A broken second score or a wrong timer caption would pass unnoticed. The tests should pin down both sides' points and the timer title, so that these parts of the panels are actually checked.

The test for the kingdoms' competition rating tab waits for the single KingdomsCompetitionRatingInfoBlock and asserts KingdomPoints1 is "300". For the clan battle against the Varangians it asserts AlliancePoints1 is "80" on the AllianceBattlePointsBlock. For the throne battle it waits for Ivar as owner and asserts only TimerVisible on the ThroneBattleStateControl. None of these steps looks at the other kingdom's or the other clan's points, or at the timer's title.

Checking an opponent's score of zero would not prove much in the clan battle, because a missing value and a real zero look alike. So the test state needs the other clan to hold points. I'll extend the replacement in the test server's state, turning the points map from "2": 80 into "2": 80, "3": 50, so that Ivar's clan has 50. Then AlliancePoints2 should read "50". For the kingdoms' competition, no player of the other kingdom has points, so KingdomPoints2 should be "0"; that is worth a comment saying so. For the throne, TimerTitle should equal Language.DailyCompetitions_Dialog.TillEndOfCompetitionLeft. It must be read after the existing two-frame wait, once the control has settled. Each assertion reuses the block the test already waits for, so no new waits are needed.